Cluster renda import has three failure modes. When a target is already met and no log is active, the move to the next cluster record is never written. The import history listing crashes when the creating user has no employee record. Uploading a spreadsheet whose header has no underscore fails while building the data table.

Each case should finish cleanly: the record is written or moved, the listing shows an empty employee name, and the whole header text becomes the column name.

In the cluster renda processing, the branch that writes the import log and moves from one cluster to the next only runs when objEntCluster is null and objClusterRendaExist is null. objEntCluster starts as a new instance and is set to null only by the next-tier lookup, so the branch runs only when no higher tier exists. When the target was met and isClusterProcess is false, meaning there is no active log, objEntCluster is still a live instance and nothing is written. I'll widen the condition to objEntCluster null or not isClusterProcess, still requiring objClusterRendaExist to be null so existing records aren't duplicated. I'll also update the comment above it to describe both cases. I considered nulling objEntCluster earlier instead, but other code probably relies on it, so adjusting the guard is the narrower change.

In the history projection, FirstOrDefault() on the employee name yields null when no CH_tblEmployeeBasics row matches CreatedUserId, and calling ToString() on that throws. Wrapping the result in Convert.ToString returns null for null rather than throwing.

For the Excel header, IndexOf("_") returns -1 when there is no underscore, and Substring(0, -1) throws. I'll use the prefix only when the position is zero or more, and otherwise the full header text. An underscore at position 0 gives an empty name, as it does now. Duplicate column names from identical prefixes are an existing concern I'm not addressing here.

Tests should cover three cases. A met target with no active log must create the log record with ID_PI_ClusterRendas_From set. A missing employee must give an empty EmployeeName. A header without an underscore must produce a column named after the full text.